In level 3, the envy laird places his guards onto cells around him, and those cells end up misplaced. Converting a non-monster cell to a monster cell moves it to the end of the cell list, so the layout no longer matches what the script intends. Each converted cell should keep its original position.

At present, TCEnvyLairdAI_3 walks m_CellList by index. Whenever a cell is not of type Monster, it calls ChangeType, which returns a new cell. It then removes the old entry at index and appends the new one at the end of the list. The comment claims index still points at the next unused cell because later cells shift forward. That only holds if nothing else relies on the list's order. The converted cell's slot moves to the end, so position-based pairing between actors and cells is probably broken, and a cell that was appended may be visited again later in the loop. Writing the new cell straight back into m_CellList[index] keeps the order, so the DetachActor and AttachActor calls that follow work on the same slot.

Assigning in place also keeps the list's length and the meaning of index, and removes the need for the shifting comment. The boss's OnActorAction fix, which guards against a dead boss, is a separate change. A test in the new level 3 suite should check that each guard ends up attached where expected.